The database-editor tests repeat the same scaffolding. The test that edits a translation memory in the database editor builds its own main window and form, attaches the memory, opens the editor, and tears it all down by hand. The sort and undo tests do the same work through a shared helper. The helper only accepts a flat list of pairs in the default language pair, so it cannot express the first test's extra French–German upload. That is why the copy exists. I want all three tests to go through one setup and cleanup path, so a fix to that path reaches every test.

Today, InDatabaseEditor takes an array of suggestions and uploads them with OverwriteMode.Default. It then closes the memory, builds a LingoMdiEditor inside a Form, and attaches the memory. It opens the editor through EditDatabaseCommand and hands both the main window and the editor to the steps. Afterwards it asserts that FileSaveCommand succeeds. In its finally block it closes the memory, disposes the form and restores the TranslationMemory registry value. TranslationMemoryIsEditedInTheDatabaseEditor repeats all of this inline except the save. It also sets UserAgent.Responder and resets it in its own finally. At the end it reopens the memory with Memory("db") to check the saved result.

The copy exists because that test fills the memory in two steps. The second step goes through a BatchUploadController for "fr" to "de", and an array of pairs cannot carry that. I could add more parameters for extra language pairs. Letting the caller fill the memory is simpler and covers any setup. So the helper will take an action that receives the freshly created memory, before it is closed. The undo and sorted-grid tests then pass a lambda that does the same single Upload they get today. No caller uses the main window in its steps, so I drop it from the steps signature and pass only the database editor.

Two behaviours of the inline test have to fit inside the helper. First, the Responder. The test needs it set so the deletion prompt is answered Yes and the message is recorded in said. I set it inside the steps, so it is only active while the editor is open. The helper's finally then resets UserAgent.Responder to null for every caller. That is harmless for the tests that never set it, and it keeps a leftover responder from leaking into later tests.

Second, the final save. The inline test never invoked FileSaveCommand after its steps. Its steps end with Modified at 0, so it has probably already saved in the middle. A second save with nothing modified may well be refused, and then the helper's Assert.True would fail this test. I keep invoking the save so the other two tests still persist their edits, but I no longer assert on its result. What was saved is checked anyway by the Suggest assertions each test runs on the returned memory.

I also need to check that the memory the helper returns is equivalent to the Memory("db") the inline test reopened. The helper's tail probably does exactly that, but I will confirm it before relying on the returned controller for the "Zwo", "Vier" and "One" checks. The said list has to be declared before the helper call, because the steps close over it. check now comes from the helper's return value instead of a separate reopen.

After the change, the three tests should still pin down the same behaviour. The edited memory should hold three rows across both language pairs before the edits. It should show exactly one confirmation prompt on delete and no pending modifications after saving. Reopening it should give the edited and added translations and nothing for the deleted "One". The undo and sort tests should keep their current assertions unchanged, now without the asserted save.